The item tests reach the item menu's evolution, smelt and divide actions by calling their handlers on the popup's root object. They never touch the real buttons. A fresh test account has not passed the story maps or the item menu's first-use guides, so a player on that account would probably find those buttons locked. The tests therefore pass for actions that the real screen may not allow. I want the tests to press the actual buttons, as a player would, on an account that has legitimately unlocked them. That way a broken or wrongly locked button fails a test.

Right now ToItemScreen passes the caller's seed straight to Session.ToLobby, or an empty one. The divide, evolve and smelt tests then run "click PopupUI_ItemMenu OnClickEquipmentDivide" and its siblings. That form names the popup root and a method. It runs the handler no matter which button the player would press, and no matter whether that button is shown or blocked. PopupUI_ItemMenu.SetBlock decides which buttons are open from the account's story progress and the guides it has seen. Calling the handler on the root skips that decision completely.

The fix has two sides. First, each click should target the button itself under PopupUI_ItemMenu/Anchor_Center/Panel/ItemPopupRoot/EquipmentGroup/. That is BT_ItemDivide, BT_ItemSum for evolution, and BT_ItemSmelt, each still naming its handler. Then the harness goes through the object a player would tap. A shared constant for that prefix keeps the three tests short and puts the path in one place. Second, the account has to be one where SetBlock opens those buttons. By my reading of SetBlock, that means past story map 14 and past the item menu's guides. So the seed sets last_stage to 15 and tutorial_step to "17". tutorial_step stays a string, as the server state stores it. I still need to check in SetBlock that these exact values clear every one of the three locks, and not just the first one.

I put the unlock in ToItemScreen instead of in each test. Every item test opens this screen, and the comment on the helper is the natural place to say why the account is this far along. The caller's seed runs after the defaults through seed?.Invoke(s). A test can still change anything, including pulling progress back to check a locked state later. The earlier "seed ?? empty" fallback becomes the null-conditional call, so a null seed still works.

Some things stay as they are. "click PopupUI_ItemMenu OnClose" still closes the menu through the root. That is fine, because closing is never blocked. The first-click path into the hero list's equipment slot also stays the same. Moving the account past map 14 might change what the lobby shows or which guides pop up. The "wait" steps and the message checks, such as "Item not divide" and "Notice smelt: 3", should still line up, but I will watch for a guide appearing over the item screen.

The hero tests have the same problem with HeroWindow's combine, divide, exp exchange and transcend buttons. They get the same treatment against HeroWindow.SetBlock: past map 10, tutorial_step "15". Buttons are addressed under HeroWindow/Anchor_Center/Panel/Right/. The transcend tests get a small seeding helper. The combine test sets its own last_stage and tutorial_step today, and it can drop them because the shared helper now covers them.

The tests should pin down that each action works when started from its real button on an unlocked account. They should also pin down the same outcomes as before. For divide, both items are gone. For evolve, the new grade is 6 and crystal drops to 490. For smelt, the stat changes. If a button path changes, or SetBlock starts locking it for a progressed account, the click should fail instead of quietly reaching the handler.